In BuffNightBird's attack update, the counter of enemies hit is called `num`, which says nothing about what it holds. Since that count sets both whether the attack fires and how much the holder heals, it should carry a name that makes its role obvious to anyone reading the skill.

The update returns early until `nextAttackTime` is reached. It then damages every selectable enemy party within a squared distance of 2 for 20 each, counting them in `num`. If at least one is hit, it resets the timer, heals the holder 20 times the count, and sends the `NightBirdAttack` RPC. Otherwise the timer stays put and the check runs again next frame. The logic is fine; only the name hides the meaning. I'll rename it to `hitCount`, the same kind of rename as `hiddenTime`, `duration` and `target` in the neighbouring buffs.

This is only a rename. The range check, the damage of 20, the heal formula and the zero-hit branch stay exactly as they are, and I won't move the heal into the loop. The three uses of the variable are local, so nothing outside the method changes. A test would check that the heal equals 20 per enemy hit and that the timer is not reset when nothing is in range.